The GeoPackage layer step in the Add Data wizard always behaves as if data is being added as a map layer. The wizard should also support a non-layer use of GeoPackage sources, the same way the file geodatabase step does.

Step3GeoPackageLayersViewModel is a thin subclass of Step3GdbLayersViewModel. Its constructor only forwards path, dbSession, targetType, repairMode, layerToRepair and bgLayerNode to the base. The base view model is probably gaining a forLayer parameter so the gdb step can tell a layer flow from a non-layer one. The GeoPackage step has no way to pass that choice through, so GeoPackage would always get whatever the base assumes for the layer case.

I'll add a bool forLayer parameter to the subclass constructor, defaulting to true, and forward it to the base. The default keeps every existing caller compiling and acting as it does now. Only the wizard code that starts the non-layer flow has to pass false, and I still need to find where that happens. I'm not duplicating any logic here, because the subclass holds none of its own. A test should build the GeoPackage view model with forLayer false and check that it takes the same non-layer path as the gdb view model. It should also check that leaving the argument out keeps the layer behaviour.